Button labels (legends) on our GUI buttons behave inconsistently with the "show button labels" setting. If labels are turned off and then on again, the legend text stays hidden even though the icon shifts as if it were shown. A button that has a legend but no icon throws a null reference when the setting changes. Freshly created buttons also ignore the current setting until it is toggled. Legends and icon positions should always match the setting, including at creation and for icon-less buttons.

In HandleSettingChanged, when ShowButtonLabels changes and itsLegendeText exists, the code reads the setting. If it is off, it deactivates the legend's game object and moves itsIconImage back to itsIconPosition. If it is on, it only moves the icon to itsIconPositionIncButtonLabel and never reactivates the legend. Turning labels off and on therefore leaves the legend permanently hidden. Both branches also dereference itsIconImage without a null check, and the existing comment admits this assumes an icon always accompanies a legend. That assumption is wrong, so a legend-only button throws here.

My fix is to activate the legend explicitly in the "on" branch and to guard both icon moves with a null check. There is a second gap: where the legend is created and appended to itsTexts, nothing applies the current setting. A new button keeps whatever active state and icon position it was built with until the setting next changes. Right after itsTexts is assigned, I'll read ShowButtonLabels once, set the legend's active state from it, and, if the icon exists, pick the matching anchored position. That duplicates the handler logic a little. I'm keeping it inline rather than calling HandleSettingChanged, because that would also run the base handler, and I'm not sure that's harmless during setup. The later _buttonLabel path says menu labels follow the setting, so I should check it doesn't contradict this.

Tests should cover these cases. Toggling off then on shows the legend again and moves the icon. A button with a legend but no icon survives toggles both ways. A button created while labels are off starts with its legend hidden and the icon at itsIconPosition.